The daily-reset logic misjudges days across month boundaries. Comparing the server date with the local date, and remembering "today" in PlayerPrefs under TodayTime, both rely on day-of-month alone. So the 15th of one month looks like the 15th of the next, and the 31st versus the 1st looks 30 days apart. Daily rewards, sign-in and the daily popup should reset exactly once per calendar day. Separately, a gift-code redemption can report a stale reward type from an earlier attempt, and repeated score submissions stack duplicate receive handlers.

In the time-load coroutine, ts is computed as serverDT.Date.Day minus DateTime.Now.Day, which is only a day-of-month difference and breaks whenever the two dates fall in different months. TodayTime is stored as serverDT.Date.Day.ToString() and compared with DateTime.Now.Day.ToString(), so a player who last played on the same day number of an earlier month is never treated as having a new day. I will subtract the two Date values and take .Days, and store and compare TodayTime as a full "yyyy-MM-dd" string. That is unambiguous and needs no parsing. Existing installs hold a bare number like "15", which will never match the new format, so the first launch after the update counts as a new day once. That seems acceptable. The test in LoadingTests that seeds TodayTime and checks it afterwards has to use the same format. It should pin down that "today" gives no new day, "yesterday" and "never" do, and the stored value equals today's full date.

Two smaller fixes go in the same class. Gift_GetPid never resets reward_type, so a failed or partial exchange can leave the previous result visible. I reset it to "-1" at the start. The score-sending method adds Receive to receiveHandler on every call, so handlers pile up and Receive runs several times. Removing before adding keeps exactly one subscription, and removing an unsubscribed delegate is harmless.